Several members of the level manager have names that misstate what they do, and their doc comments have to warn readers. The method that refuels adds to the fuel clock (`timeRemaining`), yet it is named as if it changed health. The win and fail coroutines are named after how long they wait, not what they do. The win-sound method is named after screaming. Parameters are misspelled abbreviations. I want these members named for their actual behaviour, with callers and tests updated and gameplay unchanged. That way the names alone make the code readable and no warning comments are needed.

In LevelManager, `Updatehealth(float helth)` adds its argument to `timeRemaining`, the fuel clock, without any cap. It never touches `playerH`. Its summary comment begins "Despite the name, this refuels", which means the comment is doing the job the name should do. The two coroutines have the same problem. `WaitThreeSeconds` is the fail sequence: it switches to the second camera, shows the fail canvas, and then freezes time. `WaitTwoSeconds` is the win sequence, and its summary has to say so. `Play_Screeming` is called in every win branch of the completion checks in Update, so it is the win sound. `UpdateScr(int scr)` adds points to the three per-screen tallies and to `prevScore`. `UpdateTarget(int targt)` subtracts from `targets`.

Nothing here is behaviourally wrong. The need is readability. Anyone reading Update today sees `UpdateScr(300); Play_Screeming(); StartCoroutine(WaitTwoSeconds())` and has to open three method bodies to learn this is the win path. I'll rename them to `UpdateScore`, `Play_WinSound`, `WinSequence`, `FailSequence`, and `UpdateFuel`. I'll also rename the parameters to `count`, `amount`, and `points`. The bodies stay identical. Once the names carry the meaning, I'll trim the "Despite the name" and "This is the fail/win sequence" openings from the summaries. The remaining facts in those comments still matter and stay: the uncapped sum, the 3 and 2 second delays, and waits stalling once timeScale is 0.

One option is to keep the old public names as thin forwarding wrappers, or to mark them obsolete. The callers are few, though. carStop calls `Updatehealth(25f)`, `UpdateTarget(1)` and `UpdateScr(100)` on each hit, and MissionTests calls `Updatehealth`. A clean rename is simpler and leaves no duplicate API. I'll update carStop's comment from "health" to "fuel" to match. I'm deliberately not renaming the fields `timeRemaining`, `targets` or the score tallies. They may be serialized or referenced elsewhere, and renaming serialized fields risks losing inspector values. That belongs in a separate, more careful change.

The risk with renames in Unity is string-based dispatch. The coroutines are started with `StartCoroutine(FailSequence())`, a direct call, so the compiler catches any missed site. But if anything reaches these methods by name, a stale reference fails silently at runtime rather than at build time. That includes `SendMessage`, `Invoke` with a string, or a UnityEvent wired in a scene or prefab inspector to the public `Updatehealth`, `UpdateScr` or `UpdateTarget`. I still need to search the scenes, prefabs and scripts for the old names as strings before I'm confident. The private `Play_Screeming` is less likely to be wired externally, but an `Invoke("Play_Screeming", …)` somewhere is worth checking too.

The edge-case behaviour must come through untouched. The fuel sum can exceed 200. A target count that overshoots below zero never matches the `targets == 0` checks. The score bands stay the same: above 40 gives 300, 25 to 40 gives 200, 10 to 25 gives 100, and otherwise none. And a win must not also trigger the fail path when the tank empties before time freezes. Since only identifiers change, none of these conditions move.

For tests, the existing MissionTests theory already covers the key interaction. It catches the last enemy, sets fuel through the refuel method, steps the engine, and asserts the score text and the saved TotalScore. Moving it to `UpdateFuel` keeps that coverage. It should keep proving that `UpdateFuel` adds to `timeRemaining` rather than to health, and that a won mission does not fail. Beyond that, a full build plus a grep for the old names, including in asset files, is the real check for this change.